The material-query business class no longer compiles against the current core library. Its count summary on the supplier column uses an old enum spelling, and `Database` resolves ambiguously. It must build again and keep showing the "N条" record count under 供货单位.

The class tags `UnitName` with `SummaryAttribute(SummaryType.COUNT, "{0:g}条")`, but the core `SummaryType` enum now names its count member `Count`. The leader-analysis code is also moving from `RecordNum` to `Count`, so the spellings are being merged into one member. I will use `SummaryType.Count` rather than a cast or a local constant, so the attribute keeps the same meaning and the same format string. Bare `Database` probably clashes now that several namespaces are imported. Alongside Enterprise Library's `Database`, `Jalvovia.Core` or the `BasicInfo` namespace may expose a type with that name. I will alias `Database` to `Microsoft.Practices.EnterpriseLibrary.Data.Database`, matching the other files, and drop the `Jalvovia.MatManageBiz.BasicInfo` import. That import looks unused here, but I still need to confirm that nothing in this file relies on it.

Other classes that use `COUNT` or `RecordNum` probably need the same rename and should be checked. A test should at least build the assembly. It should then confirm that the summary row on `UnitName` still counts records and formats them with "条".